The image-scale menu in the export form does not show a check beside the current scale when it drops down. The handler is tied to a control name the form's designer does not seem to use. The checks should track the document's image scale again.

UpdateDropDownChecks reads Document.GetImageScale() and marks each ToolStripMenuItem whose Tag value equals that scale. It is wired through Handles ImageScaleMenu.DropDownOpening and loops over ImageScaleMenu.DropDownItems. Elsewhere in this form, handlers are being moved to the controls that really raise the events: the paste handler to PasteButton, the scroll-timer tick handler to ResizeEndTimer. That suggests ImageScaleMenu is probably not the drop-down the user actually opens. I believe the real one is TextPanelButton5, but I still need to check that in the designer file. So the fix is to point both the Handles clause and the loop at TextPanelButton5, leaving the comparison logic as it is.

I could add the handler with AddHandler at load time instead. Keeping the Handles clause matches how the rest of the form is wired. Items that are not ToolStripDropDownItem, such as separators, fail the loop variable's cast before the TryCast ever sees them. A test should open the drop-down after changing the scale and check that exactly the matching item is checked.